The game state's gameplay-settings object is reached through a member with an unclear name, `bQt`. Every caller has to write `GetGameState(true).bQt.something` to check things like whether the game clock is shown, whether the top bar fades, or which effect mode is on. That makes the menu bar, clock, card input, scoreboard and effect code hard to read and review. Please give this member a name that says it holds the gameplay settings, and update every caller. Behaviour must stay exactly the same: only the name changes.

In the menu bar class, every decision that depends on user settings goes through `this.heartsGame.GetGameState(true).bQt`. `bpH` decides whether the game clock is shown. `bpi` controls fading: when it is true, `GetBaseAlpha` returns 0.75, the bar fades out by `DeltaSeconds`, and the menu button appears only when the pointer is in a corner. When fading is off, `bpj` gives the alpha. Separately, and regardless of fading, a check on `bpI >= 1` returns true. The same container is read elsewhere. The awards code reads `bpF`, the clock text formatter reads `bph`, card input reads `bpP` (modes 1 and 2), the scoreboard pulse reads `bpK`, `bpL` and `bpl`, and the flash, pulse and shrink effects compare `bpf` against 0 through 3.

Nothing here is broken. The problem is readability. `bQt` tells a reader nothing, and it appears in conditions that are already dense, such as the scoreboard pulse expression. I want the container to read as what it is, so I am renaming the member to `Gameplay`. The inner fields like `bpi` and `bpH` stay as they are for now. The comments next to them already explain their meaning, and renaming all of them at once would make this change much larger and harder to verify.

I considered two other options. One is a forwarding property named `Gameplay` that returns `bQt`, leaving the old member in place. That leaves two names for the same thing, and callers would drift between them. The other is to pull `GetGameState(true).bQt` into a local variable in each method, since many methods call it several times. That is a separate refactor and changes the structure of each method. A straight rename keeps every expression's shape identical, so the review only has to check that the token changed and nothing else.

The risky part is anything that finds this member by name rather than by compiled reference. If the game state is serialized by member name, whether to saved settings, a config file or a reflective copy, the rename could silently drop a user's stored preferences. Those would fall back to defaults for fading, clock display and effects. I still need to check how the settings object is persisted before committing to the rename. I also need to check for any string literal containing `bQt`.

Every caller needs updating, and there are more files than the menu bar. They include the awards `ApplySettings`, the clock display, hovered-card play logic, `UpdateBuyState`, and the four `Play*` effect methods. The compiler will flag any reference I miss, which is the main reason I am comfortable doing this as a pure rename. The definition of the member on the game state type changes too. `GetGameState` itself and its `true` argument stay untouched.

For testing, the build succeeding is most of the proof, but I want behaviour pinned down as well. With fading on, the bar alpha should be 0.75, and the menu button should appear only in the screen corners. With fading off, the alpha should come from the configured value. Game clock visibility should follow its setting. Effect mode 3 should suppress all effects, mode 2 should fire the popup without setting the running flag, and modes 0 and 1 should set the flag. Saved settings should load with the same values as before the rename.